The build configuration types now live under the Dormerio namespace, with the content nugget type reached through the configuration class. This model still refers to the old standalone BuildConfiguration namespace, so it no longer compiles. It also cannot tell callers whether a package adds a country to a region, although the master plan knows this. Both are needed so the UI can rely on the model.

Right now the model reaches the configuration through the fully qualified `BuildConfiguration.BuildConfiguration` in two places: the lazy `supportedPackages` lookup and `ReadPlanModel`. It imports `BuildConfiguration` plus a static import of `BuildConfiguration.ContentNugget`. Now that the class is `Dormerio.BuildConfiguration`, the simple name `BuildConfiguration` resolves from inside `Dormerio.Models`. I can drop the old using and declare the local as `BuildConfiguration config`. I switch the static import to `Dormerio.BuildConfiguration` so that `ContentNugget` stays reachable by its short name, which is probably nested there. `ContentNugget.Read(config)` is already called qualified, so it keeps working. Any place in the file that used `ContentNugget` static members without the qualifier still needs a look, because the old static import no longer provides them. Other files need their usings updated, and a new `IPlanNative` contract file is added.

For the region question I add a small pass-through on the model that asks `masterPlan` directly. I use null-conditional access and fall back to false, so a model with no master plan yet answers "no" and does not throw. I should confirm that `Plan` exposes that check with a bool result. A test should cover both paths: a null plan gives false, and with a plan the result matches whatever the plan reports for the given package id.